Loading statistical information from a unit that has stopped answering should end in that unit's error message, never in a stats window. Today nothing checks what happens when a listed unit goes silent after an earlier successful query. The worry is that the tool could then show the previous query's counters as if they were fresh, or show nothing useful at all. Someone servicing a unit would then be reading stale diagnostics. When the unit does not reply, the user should see the "Error 4509" message and no statistics window.

The existing stats test lists one unit on /dev/ttyUSB0 with ESN 1234567. It clicks the load-statistical-information menu item and checks the RichTextBox in statsForm for the diagnostic header, the at-rest line and the transmission count of 42. It only covers the unit answering. Whatever the query leaves behind after that first run, such as received bytes or parsed counters, could probably be reused on a later run. So a failed second query might still open statsForm with the first query's text. A test is the way to pin this down before I change the stats path.

I'll extend this same test rather than write a new one, because the first successful query is exactly the state that could leak. After it, I unplug ttyUSB0 with Units.Unplug. I clear firmwareESNListView and re-add the same ESN, port and 9600 row. Then I click the menu item again with a second DialogAnswerer that records any statsForm text into a separate variable. Afterwards I look through Application.OpenForms for a visible myMessageBox whose text starts with "Error 4509". Units.Plug goes in a finally block so the simulated port comes back even if an assertion or an exception breaks out. Otherwise later tests would find the unit missing.

The assertions are that the error box was visible and that no statsForm appeared for the unplugged run. The first run's assertions stay as they are. Waiting out the unit's timeout adds real time, so the STA budget goes from 180000 to 240000. This depends on the error path showing a non-modal box that is still visible when the click returns. displayMessageToHide now hands back the box it shows when called across threads, which probably matters here. Whether the stats handler really clears its old result on timeout still needs a look when I make the fix.